The stuff id boundary 10000 is hard-coded as a bare number in several places: next-stuff link following, state lookup and list scanning in the optional-guide code, plus the stuff and food data managers. Every check that decides what counts as a real stuff id should read from one shared, named definition. Then the range is clear and cannot drift between files.

In this guide manager, GetNextStuffId follows nextStuff links only while the link is above 10000. The state lookup treats a nextStuff above 10000 as the stuff that holds the state. The list scan skips any id at or below 10000. The same literal appears in the food data lookups and the stuff recommendation code, where the upper bound 10999 also sits inline. Nothing ties these copies together, so a change to the id range in one place would quietly break link following or scanning in another.

I'm naming the bounds on UDataStuff as MIN_ID and MAX_ID, because that is the type the ids belong to, and I'm replacing every literal. Each comparison operator stays exactly as it is: <= and > here, == in the food lookup, a strict range in the recommendation code. That keeps the behaviour identical. A test should check that id 10000 itself is still excluded and that a nextStuff of exactly 10000 ends the chain.